The "eventos en un periodo" report groups service events (TipoEventoId 12) by service type and lists the bulls used under each type. Nothing checks that each service type shows only the bulls actually used with it, and not every bull from the period. A mix-up would give wrong per-bull breakdowns. This should be pinned down with a regression test so it cannot change unnoticed.

FrmEventosEnUnPeriodo.GenerarAgrupados turns a list of VM_ListadoEventos into families with Subcategorias and Detalles. For services, the subcategory appears to be the TServicioId, described as "1" or "2", and the detail rows are per bull (Toro), with counts spread across animal-category columns and a Total. No production code needs to change here. I only want a test that pins down how the bulls are split across service types, next to the existing aftosa test that already checks per-column counts.

The fixture is small but covers the risky cases. Two animals of different TipoAnimalId are served by the same bull "Pampa" under type 1, so that one detail row has to collect both animals. A third animal gets "Tango" under type 2. The test asserts that type 1 has exactly one detail, "Pampa", with one count in CgVq, one in CgV1 and a Total of 2. Type 2 must list only "Tango". If bulls leaked across service types, or one bull split into a row per animal category, Assert.Single or the array comparison would fail. I look up the family by Descripcion "Servicio" and the subcategories by their text, so the test does not depend on ordering.